Calling RemoveBlockedFaxEntry on a mapper whose blocked-fax list hasn't been loaded does nothing, so the number stays blocked on the device. Removal should work on a fresh mapper as setting does, fetching the stored list so other blocked entries survive the write.

Right now RemoveBlockedFaxEntry bails out when either the entry is null or _faxBlockListDyn is null, and the comment says the unloaded list is ignored on purpose. That means a caller who constructs a mapper and immediately removes a number gets silent success with no effect. I'll keep the null-entry guard but drop the list check from the outer condition. Inside the length-valid branch, if _faxBlockListDyn is still null I load it through ObjectManager.GetTreeObject for hpLedmFaxBlockListDyn, the same way a set mapper reads the stored list first, so the write-back carries the other entries instead of an empty list.

I only load after the length check, so an overlong number still goes to the else branch without a fetch. If GetTreeObject can return null this would throw, which probably needs a look. A test should remove one number from a fresh mapper and confirm the remaining entries persist.